CHECKPOINT and CREATE ROLE are read by hand-written helpers that may duplicate other readers. Statements like "CHECKPOINT 10" and "CREATE ROLE r AUTHORIZATION o" should parse into filled nodes in the SQL Server, Synapse and Fabric Warehouse dialects, and tests should confirm it in each.

Today the shared lookahead base has two hand-written helpers. ParseCheckpointStatement consumes CHECKPOINT and, when the next token is an integer literal or a local variable, reads an expression into Content. ParseCreateRole reads ROLE, a name into ThenStatement and an optional AUTHORIZATION owner into ElseStatement of a TwoBranchStatement. The clause parser's Checkpoint case calls ParseCheckpointStatement. The same grammar probably has, or should have, one reader per dialect, so these hand-written copies risk drifting from it. I'll drop both helpers, leaving only the ALTER SCHEMA section there, and point the Checkpoint case at ParseCheckpoint. The CREATE ROLE dispatch still needs checking so it no longer reaches the deleted ParseCreateRole.

The risk is that a differently named reader doesn't fill the node the way the old helper did. In the SQL Server test that checks readers under other names, I'll add "CHECKPOINT 10" and assert that the statement is a CheckpointStatement whose Content is a NumericLiteral. Synapse gets the same CHECKPOINT check. Synapse and Fabric also get "CREATE ROLE r AUTHORIZATION o", asserting a TwoBranchStatement with r and o in ThenStatement and ElseStatement. A bare CHECKPOINT with no duration is worth keeping in mind, though these tests don't cover it.